This file has using directives for namespaces it no longer draws on: Configuration, Configuration.Attributes, Observing, Observing.Attributes and ChangeTracking. They clutter the header, make the file look coupled to those utility areas, and trigger unused-import warnings. Only the directives the code actually needs should remain.

The header imports Configuration, Configuration.Attributes, Observing, Observing.Attributes and ChangeTracking from Vellalor.digiTICKET.Utilities, along with Comparers, Commanding, Converters, Events, Providers, Synchronization and Threading. Nothing left in the body seems to reference the first five, probably because the code that needed them moved elsewhere as related files were reorganised. A nearby adapter file has the same kind of leftover directives. I will remove only those five and leave the others, since I cannot show the remaining ones are unused without checking each type.

Before removing a namespace I have to look for extension methods and attributes from it. Attribute usages can drop the "Attribute" suffix, and extension calls never name their namespace, so a text search for the namespace will not catch them. The compiler is the real check: a clean build shows nothing still depends on them. The change should not alter behaviour, so the existing tests only need to keep passing.